Each tool class is defined separately in its data file and its handler file, and they disagree about Elements: some declare it as object and others as dynamic. Handlers end up casting or running against a different, unset field. Each tool should have one shared Elements table that handlers can use directly, without casts.

MX80S is currently a plain class in this file. It holds the static option tables and an Elements dictionary typed Dictionary<string, Object>, built with fourteen CTB_Combobox entries. The doc comment tells callers to cast the values back. Other tools follow the same pattern, and their handler files redeclare Elements, often as dynamic. Those are separate class definitions, so the handlers' field is not the initialized one. I am making MX80S partial so this file and its handler half, if one exists (that still needs a look), become one class. I am also retyping Elements to dynamic, which lets handler code call combobox members without a cast.

I am choosing dynamic rather than object because most handler-side declarations already use dynamic. Switching to object would force casts throughout the handlers. The cost is that member mistakes surface at runtime instead of compile time. The duplicate Elements fields, and in some tools Pricing_Data and Data_Source, have to go from the handler files, or the merged partial class will not compile. I am keeping the field's position after the option tables so static initialization order stays as it is, and I am dropping the outdated casting sentence from the comment. A test should check that the fourteen keys are present and that a handler reaches the same CTB_Combobox instances without a cast.